The client and the contracts each need to know which study year a date belongs to, and how to keep an id hidden behind a document's title. There is no shared rule for either, so the pieces can drift apart. Both should come from the shared helpers.

Today the shared helpers class offers two things. One gives the date, 20 September, on which state reports are made for the study year that begins in a given year. The other writes a database file from a backup. The report helper takes a study year number, but nothing maps an arbitrary date to that number. The new service calls for profile groups and extern counts take a date, so callers on both sides would each write their own "which year is this" check. I am putting one function here: a study year begins in September of the year it is numbered by, so a month of 9 or later gives the calendar year and an earlier month gives the year before. This matches the report helper's convention, so its output can be passed straight into it.

I am also adding one public separator string, "^", that divides a shown title from the id stored after it. A literal repeated at each call site could silently diverge. A title that itself contains "^" would split wrongly; callers probably need a look for that. I will update the class summary to cover both helpers. Tests should pin 31 August to the previous year, 1 September to the same year, and check January and December.